The Test component subscribes to button messages through the bare numbers 0 and 1. Readers cannot tell which button events these are, and a renumbering would silently break the pairing. The wanted outcome is that it refers to the named button events for new game and flood fill.

Right now Start registers OnNewGame on message id 0 and OnFloodFill on id 1. OnDestroy removes both with the same literals. Nothing ties those numbers to the buttons that post them. The rest of the project is moving to named ids. Button messages go through the Events.ButtonEvents enum, cast to int. Game and UI messages use members of Events.GameEvents, Events.UIEvents and similar. I'll use (int)Events.ButtonEvents.NewGame and (int)Events.ButtonEvents.FloodFill here so this file follows that pattern. Test listens to button presses, not the game-level NewGame. So it must be the ButtonEvents members, not Events.GameEvents.NewGame.

The edge case is value drift. The enum members must resolve to the ids that are posted now, or this observer stops firing. My inference is NewGame = 0 and FloodFill = 1, but I still need to check the enum. Add and remove must use identical ids or the handlers leak past destruction. A test should post each ButtonEvents id and confirm the right handler runs, then confirm nothing fires after OnDestroy.